When a deduction record is saved, the names of the second, third and fourth lenders are read from the wrong properties on the salary object. The lender names stored in the database then do not match what the user entered. Lenders 2–4 should be saved just like lender 1.

While building the SqlCommand for a deduction, the code sets @NAMELEND1 from deduction.salary.NameLend1. It sets @NAMELEND2 through @NAMELEND4 from NameLL2, NameLL3 and NameLL4. The PAN parameters next to them use PANLend1–4, so these three clearly break the pattern. What NameLL2–4 hold is unclear. They probably belong to a different concept, such as landlord names, or they are stale members. Either way, the lender-name columns get the wrong values or nulls. The fix is to read NameLend2, NameLend3 and NameLend4 so that all four slots are handled the same way.

I still need to check that NameLend2–4 exist on the salary type and are filled in by the UI or import path. I also need to check whether any other save or update method in this file has the same mix-up. A test should save a deduction with four distinct lender names and PANs. It should then assert that each @NAMELENDn gets the matching NameLendn value and that nothing from NameLL* leaks in.